In the palette editor's checkbox handler, one local is named `value2`. It holds the index of the colour stop currently loaded into `ColorButton`, but the name gives no hint of that. The handler should keep working exactly as it does. Readers should be able to tell from the name what is being compared with `ie`.

The handler reads the clicked checkbox's Tag into `ie` and the shown stop's index (`ColorButton.Tag` minus one) into `value2`. Later, when a stop is assigned, it checks whether `ie` equals `value2`. If so, it makes that stop the selected one and moves `PalleteTBar` to `value`. Having `value` and `value2` side by side suggests two related numbers, yet one is a trackbar position and the other is a stop index. That mismatch is easy to misread. I'll rename `value2` to `shownStop` and update its one comparison.

This is only a rename, so the conversion, the minus-one offset and the end-stop rule for indices 0 and 9 are untouched. I'm leaving `value` alone because it holds a trackbar position, which is a separate concern. Other parts of the codebase get similar renames of vague temporaries, but those have no bearing here. There's no new behaviour to test. A build plus a quick check that toggling the shown stop still moves the trackbar is enough.